The photo album tests lean on the player-chat test class for sign-in, reading client messages, feeding server replies and draining the lobby. That couples two unrelated suites and hides where the connection lives. The photo tests also start as soon as sign-in returns, while a real player can only press login after both table loads are done. This can make the album tests see half-loaded data. I want the photo tests to own their server connection, reach the lobby the same way the other job tests do, and begin only once the second table load has finished.

Today every photo test goes through `PlayerChatTests`. `Signed` calls `PlayerChatTests.SignIn(listener)` and later `PlayerChatTests.SignOut(listener)`. Each step that reads a client message calls `PlayerChatTests.Expect<T>()`, and each step that injects a server reply calls `PlayerChatTests.Receive(type, msg, done)`. `OpenAlbum` waits for `GameMain(Clone)` and then calls `PlayerChatTests.Drain()`. The socket those helpers use is internal to the chat suite. The photo tests therefore depend on that class keeping its state and its helper signatures stable, even though chat has nothing to do with pictures.

The second problem is timing. Right after sign-in the job runs straight away. The login button in the real client waits for both table loads, so the tests run in a state players never reach. I will add an explicit `ClientLoginTests.RunUntil(GlobalScriptInstanceMgr.Instance._DataLoader.IsSecondDataLoad)` after sign-in, and update the comment on `Signed` to say why.

For the connection, `MatchRoomTests.SignIn(listener)` hands back the server-side socket. I will keep it in a static `s_Server` and give the photo class its own small `Expect<T>` and `Receive` built on `MatchRoomTests.Read` and `MatchRoomTests.Send`. `Receive` sends and then runs frames until the given condition holds, which matches how the call sites already use it. Keeping the local names `Expect` and `Receive` means every test body changes only by dropping the class prefix, so the diff in intent stays easy to review. I considered pointing all call sites at `MatchRoomTests` directly. The wrappers read better, though, and they keep the socket argument out of every line. Teardown switches to `MatchRoomTests.SignOut(listener)` to mirror the new sign-in.

`OpenAlbum` will use `RelationsJobTests.ToLobby()` instead of its own wait-and-drain. I still need to check that `ToLobby` drains whatever the lobby sends on entry. If it does not, the first `Expect<CSPicShowMsg>()` could read a stale lobby message instead of the album request.

The read timeout matters. `Expect` reads with a limit of 400. The upload test depends on `Assert.ThrowsAny<Exception>(() => Expect<CSPicUploadMsg>())` after a second pick that should send nothing. That only works if `MatchRoomTests.Read` throws when nothing arrives within that limit, rather than blocking or returning a default. That is probably how the match-room tests use it, but I will confirm it. `s_Server` is static and is overwritten by each `Signed` call. It is not cleared in `finally`, so a test that fails before sign-in could see the previous socket. That is acceptable here because every test goes through `Signed` first.

The existing tests are the check. Upload then refused second upload, head-icon save with the expected id and post count, like with action `UP` and char id 8 updating the label to "1", and delete removing the picture should all pass unchanged in their assertions. Waiting for the second data load should make them stable across runs. The chat suite should also keep passing, now that nothing outside it touches its socket.